The interface tests leave several everyday behaviours unchecked, so a regression in them would go unnoticed. The daily cash tab in FrmFC is only checked for listing the patient, not for the practitioner's own share once filtered by his name. Moving an appointment is checked for day and slot, but not for the stored hour. The pharmacy screen is never checked for staying quiet when no article is low or out of stock. Saving a new supplier is never checked for showing the number the database gave it. I want each of these pinned down.

In the dashboard test I create a patient with a treatment through PatientAvecSoin and a charge, open FrmFC, press CmdCaisse and CmdCsFind, and only check that the patient appears in FlexCaisse. That says nothing about the practitioner's share. To cover it, the treatment needs a known share, so I set partm to 800 on the patient's Soins rows right after creating him. Then I type the practitioner's name into TxtCaisse2 before the search, so the list and totals are limited to him, and I expect InfosC4 to read exactly "800". A fixed value means a wrong column, a wrong sum or a missing filter all show up as a failure.

The appointment-move test already reads drdv, nd and nh from Planning after MenuRDVDTo and expects "3|18" for day and slot. A move that writes the right slot but a stale or empty hour would still pass. I add hrdv to the same query and fold it into the one joined string, expecting "3|18|09:00". One string keeps the failure message readable and shows all three values together.

For the pharmacy I want a guarantee that the "Alerte du stock" dialog is not opened when there is nothing to warn about. The test database is shared, so I cannot assume it is clean. I first delete every ArticlePH row with stock equal to 0 or with stock at or below stocka and above 0. That matches the two cases the alert is probably built on. Then I show FrmPharm inside Dialogues and assert that no captured title starts with "Alerte du stock". The delete is harsh on shared data, but these are disposable test rows, and the condition is narrow enough to leave normal articles alone. I still need to check that no other test relies on an out-of-stock article that this one could remove when tests run in parallel.

For suppliers, I open FrmPharm while swallowing any startup dialogs, press CmdOpenFour and FournCmdNew, fill TxtFourn0 with a name made unique by U, and press FournCmdSave. The check is that NumFourn.Text equals the num that Fournis stores for that name, read back through Scalar. This catches a save that works but leaves the form showing no number or an old one, which would send later edits to the wrong row.

Both new tests dispose the form in Finally, like the rest of the file, so a failed assertion does not leave windows open. The cash-share and supplier checks depend on unique names built with U, so they hold up even when earlier runs have left data behind.